The sedan is becoming a free starter car alongside the hatchback, so tests that treat "sedan" as the locked car the wheel awards no longer say what they mean. The wheel car-prize test should check whichever car the prize actually awards, not a hard-coded model.

The catalogue is dropping the sedan's price from 15000 to 0, which makes it a free car like the hatchback. The wheel-and-invite test spins the wheel, expects a CAR piece, and then asserts that the "sedan" model is purchased and is the one the garage shows. Once the sedan is free, that purchased check probably proves nothing about the prize. The literal model name also ties the test to one catalogue entry. The data tests face the same problem and are moving to "muscle" with its own stats and prices.

Rather than swap one literal for another here, I will assert against the guaranteed car the test already holds. It probably resolves to the car the wheel is set up to award. The test should still check three things: that car becomes purchased, the view-car button opens the garage on that model, and after Host.Step the CarController under carPosition carries that model. Fixture.noErrors stays at the end.